The method in the Battle namespace that spawns an effect from "Effect/" plus a name keeps the pooled object in a local named gameObjectDirect. That name only echoes the pool call it came from and says nothing about what the object is. It makes the placement and restart logic harder to read. Please give the local a name that says it is the spawned effect object. Behaviour must stay exactly the same.

The method builds effectPath from "Effect/" plus the name and fetches an object through GameObjectPoolManager.Instance.GetGameObjectDirect. It returns null if nothing comes back. Otherwise it parents the object to the given transform or to noneMountObjAnchor, and zeroes local position and rotation. When no transform is given, it places the object from viewActor.LocalPosition and then from castData's effectForward and effectPos. It resets scale to one, toggles the object inactive then active so pooled particles restart, and returns it. All of that is fine. The only problem is the local name gameObjectDirect, which repeats the accessor name rather than naming the thing, so I'll call it effectObj.

It is purely a rename of a local variable. Nothing outside the method can see it, so callers, the signature and the return value stay unchanged, and no other file needs touching. I'm not restructuring the transform-null branch or reordering the castData overrides, because I want the change trivially reviewable as a no-op. Every use has to be covered, including the SetActive pair and the return, or it won't compile. The existing comment about the active toggle stays. A test, if any, would just confirm that a spawned effect still ends up under the right parent with the expected local position, forward and scale, and comes back active.